When every property of a property set gets matched, the property set itself should count as matched. Its owning object, which has already been paired with an entry, should then count as matched too. This rule has no test today, and it matters because the propagation up through property sets could regress silently.

Only tests change here, so I'm pinning down behaviour I expect from MatchObject. A wall has a property set "Pset_WallCommon" of type MatchObjectType.PropertySet, and the set has one property, FireRating. An entry object "AxisWall" has its own FireRating. Once I pair the wall with the entry and the two FireRatings with each other, the set should report MatchState.Matched. The set has no counterpart of its own; its state should come from its children. The wall should report Matched as well, because its only property is now matched and it has a matched object. I'm not sure yet whether the existing state logic derives a property set's state this way, so that needs checking.

The test should build everything Unmatched. It should call wall.AddMatchedObject(entry) and rating.AddMatchedObject(entryRating) in that order, then assert the states of both set and wall. I won't pair the set with anything directly. A nearby test already checks that matching an object with a property is refused, so doing so would mix up the cases. If the assertions fail, I'll fix the propagation in MatchObject rather than bend the test to fit.